The live editor no longer lines up with the renamed output-mode and validation-state enums, so it stops building. Its summary should list move and rename options for the custom mode, which the panel defaults to. Its validity check should match the other panels.

Two things in this file are out of step. The summary builder collapses to a single "…Summary" line for every mode except `OutputInfo.OutputModes.Copy`. That means the detailed move and rename lines appear only for Copy. The move/rename panel now defaults to `OutputModes.Custom`, and custom is the mode those options belong to, so the check has to test `Custom` instead. The comment above it needs the same correction. The validity check also compares against `CommandValidationStates.ErrorFound`. The validator's states are being unified under `Error`, and the output-options panel and the paste check already compare against it.

I keep the existing rule that an `Empty` command is also invalid, and change only the error comparison. A test should pin down three things. Custom mode produces the multi-line summary. Every other mode produces exactly one line. `IsValid` is false for both `Error` and `Empty`. Other references to the old enum names across the UI probably need the same sweep.